The localization component can only hand back localized fonts and strings. Other assets, such as textures or audio, cannot be loaded per language. I want any Unity asset type to load from the current language's resource folder. If the current language lacks that asset, the English one should be used.

Right now the class has font loading that resolves a path under RESOURCE_PATH plus m_curLang and returns the font, and there is GetString by index. There is nothing generic, so callers wanting a localized sprite or clip would have to build the path themselves. I'll add a generic method constrained to UnityEngine.Object. It calls init() first, like the other accessors. It then calls Resources.Load with the language folder and typeof(T), and casts with "as" so a wrong type yields null rather than throwing.

If nothing is found, I retry under the "en" folder, written in lowercase, and return whatever that gives. The result can still be null if English lacks the asset too. I choose a single generic method over per-type copies of the font logic so that new asset kinds need no new code. A test should cover three cases: a hit in the current language, the fallback to English, and the null result when both folders miss.